The terminal-management code is hard to read because its variable names say nothing and it compares version types against bare numbers. The import check counts terminals into `api`, `lan` and `no`, but those counts really mean version type 1, version type 2 and everything else. The loop that removes deleted terminals from reservations uses a flag called `subFlg`. Related data classes also repeat the literals 1 and 2 for version types. I want this code readable, so that the meaning of each count and check is clear, with no change to import limits or reservation cleanup behavior.

Today the import routine walks the terminal list and tallies `VersionType == 1` into `api`, `VersionType == 2` into `lan`, and anything else into `no`. Each tally is then compared on its own against `ApplicationConfig.NumberOfPanels` with a strict greater-than. On overflow it sets `MainWindow.impotType = false` and `ImportSumState = true` and then returns. The names `api`, `lan` and `no` don't match what the literals mean, so a reader can't tell which group is which. Earlier, the deletion path copies each reservation's `PanelIds`, removes any occurrence of the deleted id, and calls `ReserveListManager.Update` only when a flag was set. The flag is named `subFlg`, which hides that it means "something was removed".

I'll rename the counters to `sdfCount`, `sdfv2Count` and `otherCount`. I'll replace the literals with `(int)DeliverPanelVersionType.SDF` and `(int)DeliverPanelVersionType.SDFv2`, the same casts the panel and reservation managers are switching to, so every place reads the same way. `subFlg` becomes `removed`. I'm keeping the three separate per-type checks and the strict `>` comparison exactly as they are, because merging them into a total would change which files pass. I'm also leaving the odd `impotType` name alone, since it belongs to `MainWindow` and renaming it would spread beyond this file.

The main thing to watch is that the enum values really are SDF = 1 and SDFv2 = 2. If they aren't, the counts would shift silently. I still need to check that against the enum definition. The "other" bucket still catches every value that isn't one of those two. A test should import a file with exactly the limit of type-1 and type-2 terminals and see it pass, then add one more of either type and see it stopped with `ImportSumState` set. A separate test should confirm that a reservation listing a deleted terminal loses that id and gets updated, while one without it is left untouched.